The race speed and the tyre-smoke threshold are each written down more than once. The literal 2 for timeScale appears in the car controller and the pause menu. The 10-degree smoke angle appears in both the player car and the shared car base. Each value should be defined once, so that a tuning change cannot leave one copy out of step.

Right now carController sets Time.timeScale to a bare 2f in Awake and again in OnGameResume, and PauseMenuController does the same when quitting. Separately, Timer holds REAL_SECONDS_PER_GAME_SECOND as 0.5f, which is only correct while the scale stays at 2. The smoke threshold has the same problem: carController keeps a private SMOKE_ANGLE of 10 and carBase keeps a private SNAPSHOT_SMOKE_ANGLE, also 10. Both describe one rule, that tyres smoke from that slide angle on.

I'll give Timer a RACE_TIME_SCALE constant and derive the seconds ratio from it, so the two can't drift apart. Every timeScale assignment will use that constant. For the smoke angle, I'll make carBase's constant protected and name it SMOKE_ANGLE, and drop the duplicate in carController. The existing uses in carController should then resolve to the inherited constant. Everything else in carController that references smoke still needs a look. A test should check that the race runs at timeScale 2 after start, resume and quit. It should also check that smoke still begins only above 10 degrees of slide, for both the player car and snapshot-driven cars.